The device bridge is only a placeholder. Its package-name, readiness and locale calls throw NotImplementedException, and the rater call does nothing. Any caller that asks for the package name or the locale crashes. The bridge needs working answers: the app's bundle identifier, a readiness flag, the user's language code, and a rater that opens the app's store page.

Today SlibBridge declares a static Instance with no setter. GetPackageName, IsComponentReady and GetLocale throw, and LaunchRater is empty. The device's native side has no host here, so every answer has to come from managed sources. The package name comes from Configuration.Instance.bundleIdentifier, which is loaded lazily from its JSON resource. Readiness is whether the singleton exists. I make the class a BaseGenericSingleton<SlibBridge> so Instance gets set in Awake the same way it does for the other managers, instead of writing a separate static.

For the locale I take CultureInfo.CurrentCulture.TwoLetterISOLanguageName. The invariant culture reports "iv", which no caller would expect, so I map it to "en". The rater opens the store URL "market://details?id=" followed by the package name through Application.OpenURL. That URL probably only resolves on Android. Callers that check IsComponentReady will get false until some scene object carries the component, so scene setup still needs a look. Tests should cover the invariant-to-"en" mapping, that the package name matches the configuration, and that IsComponentReady tracks whether Instance is set.